In the channel-mixer preset filtering, the two locals that hold a preset's channel-count bounds are called `array1` and `array2`. That is misleading, because they are plain integers and not arrays. Please give them names that say what they hold, so the range check reads clearly, while the filtering behaviour stays exactly as it is now.

The loop goes through `ChannelMixer.GetRealPresets()`. It parses preset parameters 9 and 10 with `int.TryParse` into `array1` and `array2`. It then adds a preset's `PresetID` to `presetIds` when `AudioSourceInfo.Channels` lies between them, bounds included. The comment already explains that the two values are an inclusive range of channel counts, but the names point to arrays. A reader has to hold that mapping in their head. I'm going with `minChannels` and `maxChannels`, because that is exactly the role each value plays in the `>=` and `<=` comparisons.

This is only a rename. The declarations, the zero resets inside the loop, the `out` arguments and the comparison all change together, so the logic stays the same. A preset that fails to parse is still skipped. A preset whose value 9 is larger than its value 10 still matches nothing. It is worth checking whether the old names show up anywhere else, probably nowhere since they are locals. A test should confirm that the filtering is unchanged: a 2-channel source keeps a 1..2 preset and drops a 6..6 one, and non-numeric parameters are excluded.